The team tests only cover half of the joining and creating rules. Nothing checks that a team which is already full (all 3 places of its battle taken) can't be joined from the team list. Nothing checks that a team can't be created when the player still has team runs left today but has used all of this team copy's own runs. The tests should pin down both cases. They should also leave no team battle window open behind them, so that later tests, such as a duel's team, start clean.

These tests drive the team windows through pushed server messages. The join test pushes a MessageTeamListNoti with a single team, Bob's, at 1 member. It checks the row's name and its "(1/3)" count, then clicks btnJoin and expects JOIN_TEAM_DO. The create test sets day limit 47 to 3 used through message 4627. It checks that the left-count label shows Str(916, 0) and that the list's btnCreate is off. Two rules around these are not checked at all. One is that a full team's join button is off. The other is that the battle's own run count, sent by the server in MessageTeamPVECountNoti, blocks creation even when the day's runs are not used up.

For joining, I'll add a second team to the same list push. It is Cat's team, id 30, captain 2003, with membercount 3 in the same battle and copy. Its row should read "(3/3)" and its btnJoin's UIImageButtonWrapper should be disabled. I'll also assert that Bob's button is enabled before the existing click. Without that, a UI that simply disabled every join button would pass the full-team check. Both rows sit in one grid, and Social.Row picks them out by captainTxt, so each row can be checked on its own.

For creating, I'll extend the existing test rather than write a new one, because it already holds the day-limit setup and cleanup. I'll rename it to cover both ways of being blocked. After the current assertions, it sets the day's used count back to 0 and pushes a MessageTeamPVECountNoti whose stars map TeamBattle to 3. I take TeamBattle to be battle 901, the one the docs mention. The left-count label should then read Str(916, 3), which shows the day limit really was released. With runs left, the list's btnCreate no longer guards the case, so the test clicks it through LoggedInGame.Input. It waits until createWrapper is shown, then asserts that createWrapper/btnCreate is off. That panel's button is where the battle's own count should apply. Using the real input path and waiting, instead of calling a handler directly, matches how a player reaches the panel. It also avoids timing assumptions about when the panel opens. The exceptions check stays at the end.

Cleanup has to undo both pushes. The finally block already resets the day limit to 0. It now also clears the stars and pushes the empty PVE count, so no later test sees the battle as used. I create the played message before the try block so the finally block can reach it even if an assertion fails early.

Separately, the shared Close helper closes only TEAM_MEDIATOR and HUO_DONG_MEDIATOR. As I understand it, the server's news about a team copy's team opens the team battle window, GB_WINDOW_MEDIATOR. That window's battle has fight type 2, TVT. If it stays open, its count could start a later duel's team and make unrelated tests flaky. So Close also closes GB_WINDOW_MEDIATOR, first. I'll note why in a doc comment, since the name alone doesn't say it. Whether that window is really open at this point in these tests still needs a look, but closing a window that isn't shown should be harmless here.

Edge cases worth noting: the full team is in the same battle, so the two rows differ in count, id and captain but not in battle. Waiting for the create panel is done by name and has no fixed delay. No production code changes with this. If either rule fails, these tests should expose it.